The next tests, J17–J21, cover digging, dumping, trucks, tools and the scoring of a job's boxes. Each needs a job site started the way GameGUI.LoadCurrentLevel starts one, with the job's vehicle set chosen and the scene loaded. Today only the machine tests can do that, through a private helper. Any test class should be able to start a site the same way.

MachineTests has a private static Site helper. It reads db_jobs with MiniJSON, finds the mission whose scene matches, builds a Mission, sets UsableVehicles to the given set and calls GameState.Instance.InitMission. Then it runs "frames 2", "load", "frames 2" on a fresh TestGame. The new GroundTests need exactly this start-up. Copying the helper would let two start-up paths drift apart, so I'm moving it onto TestGame as a public static Site. The MachineTests calls become TestGame.Site, and that file no longer needs its Collections.Generic and MiniJSON usings. TestGame takes them instead. The body stays the same. If no mission matches the scene, InitMission is never called and the scene still loads, same as before.

The ground tests also show that the host's site setup needs small fixes. The DigRestriction depths become -0.3 to -1.3. Dig parts get the claw flag only for General buckets that have a claw. Buckets get a dumpCapacityScale of 5. The tests should pin down that digging lowers the ground and fills the bucket, that tipping builds a pile, and that totalDigAmount counts the load.